Leg handlers treat a side as the sign of its quantity: they negate a side and take the sign. With the current side values, negating Buy or casting a negative sign does not give Sell. Option types, including the lowercase aliases, also need one stable display name.

Today the side enum counts up from None: None is 0, Buy is 1 and Sell is 2. The handlers negate a side and take the sign of a leg's quantity, so a sign of -1 lands on no defined member, and negating Buy does not give Sell. I could add a mapping helper, but the code already treats the side as a signed number. Setting Sell to -Buy lets a plain cast carry the sign. I pin SellShort to 3 so that Cover, Covert, Long and the later members keep the values they have now. Only the Buy/Sell pair is symmetric. Negating SellShort gives -3, which is undefined. Anything that stores or compares the old value 2 for Sell, such as serialized data, integer casts or switch tables, needs a look, because 2 now maps to nothing.

For OptionType, put shares its value with Put, and call shares its value with Call. I give every member a Description of "Put" or "Call" so a description lookup returns the same text whichever alias is used. The file must import System.ComponentModel; I still need to check that it does. Tests should pin down these points: negating Buy yields Sell, a negative quantity's sign cast to the enum is Sell, Cover keeps its value, and the description of put reads "Put".